Setting MaxLevel in code stores one less than the value assigned, so a value of 80 reads back as 79 and gets saved that way. Assigning a max level should keep exactly the number given, so edited data round-trips correctly.

Right now the MaxLevel setter writes value - 1 into _MaxLevel, but the getter returns _MaxLevel unchanged. Assigning 80 therefore reads back as 79. Because only _MaxLevel is serialised (tag 16), the reduced number is what gets persisted. Deserialisation writes the field directly, so loaded data is never shifted. The off-by-one comes only from assignments made through the property, and it makes the property asymmetric. I fix it by storing the value as given. I don't add one in the getter instead, because that would shift every value already deserialised into _MaxLevel.

The doc comment currently says the stored number is the "already reduced" one, so it needs updating to say the number persists as given. Any callers that passed value + 1 to make up for the subtraction probably exist and still need a look. A test should pin that setting MaxLevel to a value reads back the same value, and that _MaxLevel holds that exact number after assignment.